In SelfUpdater, the private helper that checks a release's file name is called `ManifestFileName`. That reads like it returns a manifest file name, when it is really a yes/no check on a release file name. It should get a clearer name, with behaviour unchanged, so the verification code reads correctly.

The release verification path first runs cheap shape checks before the Ed25519 signature check. One of those calls `ManifestFileName(release.File)`, a private static predicate. It requires the name to start with "AlriMexLauncher-" and end with ".exe", and allows only ASCII letters, digits, '-' and '.'. The logic is fine, but the name is misleading in two ways. It is a noun phrase, which suggests it produces a name rather than answering a question. It also says "manifest" even though it validates the release executable's file name. Next to `GameManifest.IsSha256` in the same condition, the mismatch is easy to misread. I'm renaming it to `IsReleaseFileName`, which matches the Is-prefixed predicate style already used on that line and names what is actually checked.

The helper is private, so callers can only be inside this class. I still need to search the file for any other call sites and update them too. The summary comment above the helper already describes the allowed characters and needs no change. Nothing about the accepted or rejected names changes. Existing tests on release verification should still pass as they are. Any test that covers names with a slash, a wrong prefix or a non-.exe suffix continues to pin the behaviour down.